Assigning a Style array to a slice of itself does not behave like a normal slice assignment. Today a negative step reverses the whole array and any other step leaves it unchanged, whatever start, length and step say. Self-assignment should honour the requested slice exactly, matching an assignment from a different source.

Right now, when the source object is the very array being written (array == nativeArray), the code skips the normal path. With step < 0 it calls Array.Reverse on the whole array. With any other step it copies each element onto itself, which is a no-op. Start and length are ignored, so a partial or strided self-slice gives the wrong result. The special case exists only so the enumerator never reads elements it has already overwritten. Instead I will replace nativeArray with array.Clone() and drop the else, so the ordinary enumeration path runs against a snapshot. The bounds checks and the IEnumerable<Style> handling then apply uniformly. Hand-coding each slice shape is the alternative, but it would duplicate logic the normal path already has.

The same pattern exists in the sibling wrappers for Cell, ICustomParser, StyleFlag, PivotTable, Shape and others, and they need the same fix. In the ones that return 1 early, that return also has to go. Tests should cover a[::-1] = a, a partial strided self-assignment such as a[1::2] = a, where the length mismatch probably has to surface as the usual error, and a positive full-slice self-assignment. The result should match what assigning from an equal copy gives.